The effects-setting handler in PlayerJetCamera, and its counterpart in AdditionalEffect, is spelled "OnEffectsSettignsChanged". The typo makes the code harder to search and read. I want the handler names spelled correctly, with the same behavior when the effects setting changes.

PlayerJetCamera reads Managers.settingsManager.enableEffects into motionBlurEnabled. It subscribes a private handler to OnEffectsEnabled so it follows the setting live. That handler sets motionBlurEnabled and toggles the blur component. OnDestroy unsubscribes the same method, guarded by a null check on settingsManager. The handler's name has the typo "Settigns". AdditionalEffect uses the same misspelled name for its own handler, which activates or deactivates its game object.

The fix is a plain rename to OnEffectsSettingsChanged. Because these handlers are private, nothing outside each class should call them. Still, the subscribe, the unsubscribe and the declaration all have to change together. If only the declaration is renamed, the class stops compiling. I would search the whole project for "Settigns" so any other copies of the typo get the same fix. No new test is needed. One worth keeping would check that toggling the setting still updates motionBlurEnabled, and that destroying the object removes the subscription.